Several test classes in the PaletteStar test project each carry their own private copy of the same small helper, or an inline version of it. It makes a fresh empty folder under the system temp path, named with a new GUID, for a test's files. The copies are identical, so any change to how tests get scratch folders has to be made in several places, and they can drift apart. I want one shared way for every test to get a new empty folder. Test behaviour should stay exactly as it is.

Right now this test class has a private static NewDir. It combines Path.GetTempPath() with Guid.NewGuid().ToString("N"), creates that directory and returns the path. Many tests here call it: the ones that open a generated image through MakeImage, the ones that save and reopen an .xcp palette, the ones that set projectSavePath, and the printout test that writes sheet.xpp. Another test class has a byte-for-byte identical private NewDir. A third class builds the same temp-plus-GUID folder inline inside its own MakeImage before writing blocks.png. So the one idea exists three times.

Nothing is broken; the need is maintenance. Any change to the scratch-folder policy would have to be repeated in each copy, such as putting all test folders under a common root or cleaning them up when the harness is disposed. One copy could easily be missed. Every one of these classes already goes through FormHarness for Start, Call and Get, so FormHarness is the natural home. A public static NewDir there, next to Call, lets every class reach it without adding another using directive or a new base class.

I could instead add a shared base class for the test fixtures, or make NewDir an instance method on the harness so it could track and delete its folders. A base class would change the inheritance of fixtures that don't need it. An instance method would not fit the call sites that are static helpers, like MakeImages in the second class and the inline MakeImage in the third class, which have no harness in hand. A static method keeps every call site a simple rename, and cleanup can still be added later in one place. Inside the harness I'll fully qualify System.IO.Path and System.IO.Directory. That way the helper doesn't depend on whatever using directives that file already has.

Behaviour has to stay the same. Each call must still return a distinct, already-created, empty directory, because several tests rely on that. One writes warm.xcp straight into it with File.Create. One appends "//" to the path for projectSavePath. Others put two files, or a loop of saved formats, in the same folder. The GUID "N" format stays, so folder names look the same as before. Nothing removes these folders today, and this change doesn't add cleanup either. Temp clutter stays as it is.

Apart from FormHarness, I need to delete the private NewDir in this class and in the other identical class, and switch every call to FormHarness.NewDir(). In the third class, MakeImage's inline folder creation collapses to Path.Combine(FormHarness.NewDir(), "blocks.png"). After that, the using System.IO directives stay needed because the tests still use Path and File. I should also search the test project for any remaining temp-plus-GUID pattern so no fourth copy is left behind.

This is a refactor, so no new behaviour test is strictly needed. The existing suite running green is the real check. The save/reopen palette tests, the project-save tests and the image-save loop all exercise the folder it returns. If I add anything, it's a small check that two NewDir calls give different paths that both exist and are empty. That pins down the one contract every caller depends on.